Two test classes each carry their own copy of a rows-parsing helper and a fake print-data provider. Those copies differ only in the page size: one uses a 58-wide receipt, the product-label test uses 40×30. The duplication means any change to the provider interface has to be made twice, and the copies can drift apart. The label test should reuse the receipt tests' helper while still describing its own label page size.

Right now TemplatePrintTests has a private static Rows(template, nameValues) that builds a PrintObject from name/value pairs and runs TemplateTagProcessor.ParseRows. It uses a nested Provider whose PageSize is hard-wired to new Size(58, 0) and whose PrinterSize returns 58. The product-label test has a near-identical Rows plus a TemplateProvider that differs only in PageSize 40×30 and PrinterSize 40. I want one helper. So I'll give Provider a Size page in its constructor, return it from PageSize, and derive PrinterSize from page.Width. That keeps both values consistent for 58 and for 40. LineCharCount stays at 32 for both. The other members are the same as the label copy's, probably.

I'm keeping the existing Rows(template, ...) signature as a thin overload passing new Size(58, 0), so the receipt tests don't change. I'm adding an internal Rows(Size page, template, ...) that the label test can call as TemplatePrintTests.Rows(new Size(40, 30), ...). Internal is enough since both test classes live in the same test assembly. Making the whole provider public is not needed. After that, the label test can drop its private Rows, its TemplateProvider, and the usings only they needed. The label test's assertions should pass unchanged, which shows the shared provider with 40×30 behaves like the old copy.